Several tests repeat the same steps to restart the app with the remembered helmet on and let it reconnect, but they do it differently. Some wait only for "Device found", some skip dismissing the alert. I want one consistent way to do this so the tests stay short and reliable.

Right now each test turns on helmet 0A-0B by hand and then handles the reconnect in its own way. One test waits for "Device found" and asserts on that screen but never answers the alert. The Stats test waits for "Device found" and answers OK before tapping Stats. Another test elsewhere waits for "Found last helmet used and successfully connected" and then checks "Alert: Device found". The waits differ, and whether the alert is dismissed differs, so the tests do not all leave the app in the same state. I'll add a ConnectRemembered method to the Start harness, next to the existing helper that ends with answer OK. It turns the helmet on, waits for the full "Found last helmet used…" text, answers OK, and returns the screen from before the dismissal. That way callers can still assert on what the alert screen showed.

In this file, the topspin test asserts on the returned screen. It expects the "3 | Image: topspin_cw.png…" row and the pickerSwitcher text, so that content has to be present when the longer message appears. I should check that it is. Waiting on the longer message should also be steadier than matching the shorter "Device found". The Stats test then simply calls the helper before tapping Stats.